The motion blur preference has no effect on the RTCamVmap camera. Its CameraMotionBlur component keeps whatever state it already had, no matter whether the player turns motion blur on or off. Setting the preference to 1 should enable blur on that camera, and setting it to 0 should disable it, so that the menu option actually works.

Both RTCamVmap blocks test for `SavedPreferences.motionBlur.currentValue == 0`. The first fires only when the component is disabled and sets it to false. The second fires only when it is enabled and sets it to true. Each block writes back the value it just tested, so they never change anything, and the existing comment says as much. A preference of 1 is never checked on this camera. The earlier CMB code just above enables its component, so the RTCamVmap pair is probably meant to behave the same way.

I'll keep the two-block structure, which matches the surrounding code, and fix what each block does. The first checks for value 1 with the component disabled and enables it. The second keeps its check for 0 with the component enabled and disables it. I'll update the comment to describe this. A missing RTCamVmap or component is still guarded, and any other preference value still leaves the component alone. A test should set the preference to 1 and to 0 and check that the enabled state toggles each way.